The tag-matching routine in the Risuhen namespace decides whether a file matches title, tag and length criteria, but it is hard to read. It is full of no-op and constant ternaries, such as "ret = ret ? true:false" and "ret = ret ? false:false", and declares a variable on one line only to assign it on the next. I want the method simplified so each check plainly says when the match fails. The match results must stay the same, so future fixes to the matching rules are easier to review.

Today the method starts with ret true and looks up the file's index with mp3infpData.search_PathIndex. If there is no index and mp3infp_support accepts the path, it adds a new mp3infpData to mid. Otherwise, when there is no index, ret ends up false. Each text criterion then takes a tag and tests whether checkStr contains it with IndexOf. On a hit it writes "ret = ret ? true:false", which leaves ret as it was. On a miss, or an empty tag, it writes "ret = ret ? false:false", which is just false. So every branch either leaves ret alone or clears it. I can drop the hit branches, flip each test to IndexOf(tag) == -1 to set false, and write the empty-tag and unsupported-path cases as plain "ret = false". The index declaration folds into its initializer.

The length check is the one place where a shorter form changes meaning. Its current form keeps ret on a hit and clears it on a miss, like the others. I am tempted to write it as one assignment of the range expression, length - errorlength <= tag && tag <= length + errorlength. That reads cleanly, but it replaces ret outright rather than only clearing it. An earlier failed title or tag check could then be turned back to true when the length falls inside the window. A clear-only form, like the other branches, would keep the current meaning.

For tests, I want cases for each criterion on its own: a substring hit, a miss, and an empty tag. I also want an unsupported path that is not found, and lengths exactly at both edges of the errorlength window and one unit outside them. Most important is a combined case where a text criterion fails but the length is within range, since that is what shows whether the length branch still respects earlier failures.